When a Frenzy bonus is removed, its effects linger. The accumulated meter bonuses stay on every frenzy instance, the decay coroutine keeps running, and the meter UI and the controlling-instance slot are never released. Also, only the first instance gets the per-loop damage scaling. Removal should fully undo the bonus, and every instance should scale with the loop.

In Awake, the per-loop damage increase (MapGlobalInfo.currentLoop * 0.5f added to damage.Flat) sits after the early return for a second instance once controllingInstance is set. So only the controlling instance's damage scales with the loop, and extra copies do not. I'll move it above Setup and the early return so every instance gets it.

In the removal path, the controlling instance only zeroes score and unsubscribes from OnEntityDie. The meter buffs it handed to each entry in frenzies are never taken back. decayerRef may still be running, so it could keep decreasing meters after teardown. frenzyMeter's UI object stays alive, and controllingInstance stays pointing at a dead component, so a later FrenzyBonus would return early and never take control. I'll stop the decayer first so it can't double-decrement. Then, while score still holds its value, I'll call DecreaseMeter score times on each bonus before zeroing it. After that I'll destroy the meter if it exists and clear controllingInstance. A test should check that removing the bonus leaves every instance's stats at baseline, that no decay runs afterward, and that a new FrenzyBonus becomes the controller.